Alphanumeric conversion writes every '%' twice, even when the data is not GS1, so plain data containing a percent sign comes out with an extra codeword and the wrong content. Doubling should happen only in GS1 mode; otherwise each '%' should be written once.

Right now `convert` sizes its output in a first pass, then writes the values. The loop that counts '%' to add extra slots sits outside the `gs1Enable` block, and the write loop appends a second `IndexOfChar('%')` after every '%' with no check. The doubling is probably the escape that keeps a literal '%' apart from the FNC1 separator in GS1 data. Outside GS1 there is nothing to escape, so the second copy is just corrupt output.

I need to gate both passes on `gs1Enable`. The '%' counting loop goes inside the existing GS1 block, and the write adds its second value only when GS1 is on. That keeps `values` exactly `dataLen + extraCount` long with no unused slots. Fixing only the write would leave an oversized array that is still counted. The other counting loop in the GS1 block stays as it is.

Tests should check three cases. Non-GS1 input with '%' produces one value per character. GS1 input still doubles each '%'. Input without '%' is unchanged in both modes. Callers, likely the new QR encoder's FNC1 handling, still need a look to confirm they pass `gs1Enable` only for first-position FNC1.